Each time the "NC 30 dni" lowest-price label is refreshed, a fresh tooltip component is created for it and the old ones are never released. Over a long session these accumulate and waste resources. The label should still show the lowest-price date on hover, using one reusable tooltip rather than a new one per refresh.

Right now the method that builds the "NC 30 dni" text stores com.TabelaTraceartow in label.Tag and then creates a new ToolTip on every call. It clears the label's tooltip text and sets it to the date of NajnizszaCena. Nothing disposes those ToolTip instances, and each one probably stays registered with the label. Repeated refreshes therefore pile up components, and older tooltips may still answer hover events.

I'll keep a single static ToolTip field, create it lazily the first time it is needed, and reuse it from then on. SetToolTip replaces the text for a given control, so the existing clear-then-set sequence still works with the shared instance, and a single tooltip can serve several labels if this runs for more than one. I chose a static field over one per instance so that only one ToolTip exists even if many of these objects are built. A test should check that calling the method twice gives the same tooltip and that the text shown is the latest date.